The billing form that takes the customer contact number, card number, order type, delivery person and coupon code does not build cleanly. Its designer setup subscribes several controls to handlers that probably have no matching method in the form class: text-change and leave on the contact number and coupon code fields, text-change on the card field and order type box, leave on the delivery person box, and clicks on two small picture icons. The form should compile and open again, and the key filtering on the contact number and card fields should keep working.

Right now InitializeComponent wires txtContactNo to TextChanged, KeyPress and Leave handlers. It wires txtCCARD to TextChanged and KeyPress, cmbORDERTYPE to TextChanged, cmbDeliveryPerson to Leave, txtCOUCODE to TextChanged and Leave, and pictureBox1 and pictureBox2 to Click. As far as I can tell, only the two KeyPress handlers are backed by real methods in the form's code. The other subscriptions name methods the compiler can't resolve, so the whole project fails to build. That blocks the other forms being added alongside this one too.

I could write empty stubs for each missing handler so the designer lines resolve. An empty handler does nothing, though, and it would make it look as if coupon checking or delivery-person checking happens on leave when it doesn't. So I'd rather drop the dangling subscriptions and keep txtContactNo.KeyPress and txtCCARD.KeyPress as they are. If coupon lookup on leave, or a click action on the two picture icons, is wanted later, it should come back with a real handler. It shouldn't be kept alive through a placeholder. The picture boxes keep their size, tab index and TabStop = false. They simply stop reacting to clicks, so I still need to check that no user flow expects those icons to open anything.

Nothing else in this file needs touching: control names, sizes and tab order stay the same. I should check the matching .resx and the form's code file for any other references to the removed handler names. I also want to confirm that no code subscribes them dynamically. The key checks are that the project compiles and that the form opens. Typing non-digits into the contact number and card fields should still be filtered by their KeyPress handlers. Tabbing out of the coupon and delivery-person fields should raise no error.